In the tutorial finger helper, three coroutine loops (the click fade, the curved finger move and the straight finger move) test `running` twice in their while condition. The duplicate check does nothing and makes a reader wonder whether a different flag was meant. Tidy these conditions so each reads plainly. Animation behaviour must stay exactly the same.

Each of the three animation loops in `FingerHelperTUTO` currently runs while `running && normalizedTime < 1f && running`. Both operands are plain boolean and float reads with no side effects, so the second `running` is redundant. It likely crept in from copy-paste, and since the same pattern appears in all three loops, one was probably copied from another. Because `&&` short-circuits and nothing changes `running` between the two reads, dropping either copy leaves the loop's truth value unchanged.

I will reduce each condition to `normalizedTime < 1f && running`, putting the time check first, and change all three loops the same way so they stay consistent. I won't add a helper or restructure the coroutines, because the intent is just clarity. Behaviour stays identical: a loop exits as soon as `running` goes false or `normalizedTime` reaches 1. Nothing else needs to change. There's nothing new to test, but an existing or manual check should confirm that stopping the helper mid-animation still ends each loop promptly and that full animations still complete.